The carrier color table sets its first ten entries by bare numeric index. All other entries use the named carrier ids. Anyone reading or editing the table has to trust a comment to know which carrier each number means. Those ten entries should be keyed by carrier name, the way the rest of the table is, so the mapping is clear and stays right if ids shift.

Right now Colors is a 200-slot string array. Slots 0 through 9 are set with literal indices, and a comment says they match AppleStore through DHL_USA. Every later slot, starting with DHL_GLOBALMAIL, uses the named constant. The two styles sit next to each other in the same block. If someone renumbers a constant, the literal indices would silently color the wrong carrier, and the comment would drift out of date. I'll switch those ten assignments to AppleStore, DHL, DPD, Fedex, GLS, TNT, UPS, HERMES, DeutschePost and DHL_USA, in that order, and drop the comment, because it only existed to explain the numbers.

This only preserves behavior if those constants really are 0 through 9 in that sequence. The old comment suggests they are, but I still need to check their definitions before relying on it. The hex values stay the same. DeutschePost and DHL_USA both keep "ffcc00". A quick test could check that Colors at each of the ten constants holds its old value and that Colors[0] through Colors[9] are unchanged.